The property grid filter in the scantlings plugin views no longer builds against the current Actipro data-filtering API, because the result values and the extended filtering namespace it uses are gone. Make it compile again while still hiding the Misc category and any property the view model filters out for the position.

The filter's Filter override starts with an include result. It excludes an ICategoryModel named "Misc", and for any other IDataModel it excludes the item when ViewModel.FilterPropertiesForPosition returns true for property.Name. The behaviour is right. What breaks the build is the vocabulary: the current ActiproSoftware.Windows.Data.Filtering exposes DataFilterResult.Included and DataFilterResult.Excluded rather than Include and Exclude. The using for ActiproSoftware.Windows.Data.Filtering.Extended also points at a namespace the file no longer needs, so I drop it.

I keep this to a rename and leave the logic alone, so the Misc check and the name-based matching (name, not display name) behave exactly as before. Other categories still pass whatever their children do. Other files in this plugin that use these enum values or that namespace probably need the same rename, which I still need to check. A test should check three things: Misc is excluded, another category is included, and a property is excluded exactly when FilterPropertiesForPosition returns true.